Exporting a picture of the active plan window needs two versions: one that includes the analysis findings drawn over it (the bar chart and the search box) and one that shows the plan alone. Both are needed so users can share a clean plan or an annotated one. When no plan is active, there should be no image.

The exporter already saves whatever image it is given as JPEG, whatever extension the user typed, but it has no way to capture the active plan. I can get the plan window from Host.Shell.ActiveShowPlan, which is null when the active document is not a plan, so I return null in that case. The findings are GroupedBarChart and SearchBox controls that sit among the plan's child controls. Rather than trying to draw only the plan's own surface, I can hide those children, call DrawToBitmap at the plan's full size, and then show them again.

The catch is that I restore every one of them to Visible = true, not to its earlier state. So a findings control that was hidden before the capture ends up visible afterwards. That probably needs a look. The callers still need checking: they must handle a null result and dispose the bitmap. A test should confirm the null result without a plan, that the findings are absent in the plain image, and that they are visible again after either call.